Restoring a particle system's emission to its template's rates uses its own near-copy of the scaled-emission code. The two can drift apart. Restoring should go through the same path as scaling, at full rate, so both stay consistent.

Today, in the branch that does not throttle an effect, RemettreLeDebit copies rateOverTime and rateOverDistance from the template's emission module onto the live system. It then copies each burst over for the smaller of the two burst counts. Next to it is the scaled-emission routine, PoserLeDebit, which walks the template's bursts and writes each back with its count passed through ReduireUneRafale with a factor f. Restoring is really that same operation at factor 1, so I want to call PoserLeDebit with 1f and delete RemettreLeDebit. I prefer this to keeping both, because a later fix to one would otherwise miss the other.

Before relying on that, I need to confirm that PoserLeDebit at 1f is an exact identity. Its rate curves must come out equal to the template's, including constants and curve modes, not just rescaled. ReduireUneRafale at 1 must return the count unchanged, with no rounding or minimum clamp. It also needs the same burst-count bound, so that it never indexes beyond the live system's bursts. A test should restore a system after a reduced pass and check that its rates and every burst count match the template again.